The slider-value calculation in ActivityDetail casts both operands of each divisor to float, although one cast already makes the subtraction floating-point. The redundant casts clutter the expression and may draw analyzer warnings. The code should read more simply while every slider position stays exactly the same.

In the band branches of the slider update, the divisor is written as a subtraction with both target points explicitly cast to float, for example target_point_2 minus target_point_1 in the middle band. The points are probably long, going by the existing comment. In C#, once one operand is float, the other is implicitly converted to float before subtracting. So the second explicit cast does nothing. I'll drop the cast on the left operand and keep the one on target_point_1 or target_point_2. Each operand is still converted to float before the subtraction, exactly as now, so the result is the same to the bit and there is no new rounding. Dropping both casts would not be safe: the whole division would then happen in long, so integer division would truncate the fraction.

The numerator, the division by 3, the offsets of 1/3 and 2/3, and the branch conditions on target_point_3 all stay as they are. If there are similar float-cast patterns elsewhere, they probably deserve the same look. A test should check that the slider value is unchanged at the start of each band, inside each band, and when _myPoints reaches target_point_3.